The finance module has no way to edit a receivable or payable title once it exists. A title screen is needed that can load a title and its instalments, change the header (party, category, bank, payment form and condition, issue date, value), and change or drop open instalments. It must also group a client's open receivables into one new title and undo that grouping, inactivate or reactivate single instalments, and keep a per-title history. Commission titles must follow order and counter-sale values. Titles saved without a name should read "FIN:" followed by their code, not stay blank.

Today this data-access class can record a title through Incluir and record instalments, and it has a listing query that joins titles and instalments. Nothing reads a single title back with its party. Nothing reads its instalments with bank, form and condition names, and nothing updates a header or an instalment after it is created. The editor form being built on top of this needs all of that, so most of the work is new methods here. They follow the existing style: CN.ExecutarQuery with MySqlParameter values, reusing _Parte and _JuncaoParte so the title query returns the same TipoPessoa, codigo_IN and nome_VC shape as the listing.

For blank titles, the code is only known after the insert, when UltimoCodigo returns it. Guessing the next code before inserting would race with other users. So when pTitulo is an empty string I set mof_titulo_VC to CONCAT('FIN:', mof_codigo_IN) with one UPDATE right after the insert, and the doc comment on Incluir says so. A title that arrives with a name is left alone.

Instalment edits must never touch money that is already settled. AlterarParcela therefore carries par_baixado_BT = 0 in its WHERE clause. When the editor drops instalments, I delete the open instalments of the title that are not among the codes it keeps. I build that filter with the existing Lista helper and turn its IN into NOT IN. I still need to check what Lista produces for an empty kept list, because "delete every open instalment" must then remain the result. In the listing query, the extra alias databaixa_DT duplicates par_databaixa_DT with an empty-string fallback, and I am dropping it. Before I do, I have to confirm that no grid or report binds to databaixa_DT.

Grouping is modelled as settlement. Each grouped instalment gets par_agrupadonotitulo_IN pointing at the new title, is marked settled now with par_totalbaixa_DB equal to its net value, and records the user. It leaves the open list but stays traceable. Reversal must undo exactly that. It reopens every instalment pointing at the title and clears the settlement fields, then deletes the grouping title's own instalments, its logfinanceiro rows and its header. All of this runs in one multi-statement call, so a half-undone grouping is unlikely to be left behind. Inactivating an instalment stores the logged user from Ambiente in par_usuarioexclusao_VC, and reactivating clears it. The history methods read and write logfinanceiro with NOW() and that same login.

Commission recalculation has two sources: orders through mof_pedido_IN and ped_valor_DB, and counter sales through mof_vendabalcao_IN and ved_valorprodutos_DB. I use one private helper that takes table, join and value column instead of two copied UPDATEs. The commission is the source value times ven_percentualcomissao_DB over 100, rounded to 2 places, and it is written to mof_valor_DB. Open instalments of seller titles get that value divided by the title's instalment count, rounded, plus their acréscimo and minus their desconto, as the net value. Rounding per instalment can leave a cent of difference against the header. I accept that here, but it is worth knowing.

Tests should check several things. A blank title comes back as "FIN:" plus its code, and a named one is unchanged. AlterarParcela leaves a settled instalment untouched. Deleting outside a kept list removes only open instalments that are not listed. Grouping followed by reversal restores the original instalments to open with their settlement fields cleared, and no trace of the grouping title remains. Finally, the commission on a known order value and percent lands on the header and is split across the open instalments.